The stick and MIG algorithm coordinators cannot run where WPF is not installed. Start, Stop and Abort all reach for the WPF render tick, so a headless host, such as a console replay of a recorded capture or a unit test, fails as soon as it drives a coordinator. They should start and stop normally without WPF, with the host calling PopulateAlgorithmItem itself. Separately, when the smart gun loses tracking, the screen-rotation average is stamped with a different time than the work-angle, travel-angle and other averages beside it. It should use the same time.

Today Start detaches and re-attaches CompositionTarget_Rendering on CompositionTarget.Rendering, so the handler stays single if Start runs twice. Stop and Abort detach it. CompositionTarget is a WPF type. Without WPF, the runtime cannot resolve it, and the failure probably comes when the calling method is JIT-compiled, not when the line runs. That means a try/catch inside Start, Stop or Abort would come too late: the whole method would fail before its first statement.

So I want the WPF reference in one small method, AttachRenderingHandler, marked NoInlining so it is never folded into its caller. A wrapper, HookRendering, calls it inside a try that catches System.IO.FileNotFoundException. Start, Stop and Abort then call only the wrapper, and their own bodies no longer name CompositionTarget. The inner method always detaches first and re-attaches only when asked, which keeps the current one-subscription behaviour on a repeated Start and gives Stop and Abort a detach-only path. Swallowing the exception is deliberate: without WPF there is no render tick, and the host is expected to call PopulateAlgorithmItem itself.

The MIG table-weld coordinator has the same three call sites and the same problem, so it gets the same pair of helpers. Both coordinators also feed NaN into the screen-rotation rolling average with _elapsedTimeStamp in HandleSmartgunLostTracking. Every sibling average in that method uses _elapsedTimeTotal, so I switch it to match. Otherwise the screen-rotation window ages its NaN gap on a different time base from the others.

One edge case to check: any other WPF reference reachable from Start or Stop, such as something touched by the camera or the render handler's body, would still fail headless. A test should run a stick coordinator without WPF through Start, frame updates and Stop or Abort, and confirm that none of them throws and that PopulateAlgorithmItem still yields items. A second test should show that lost tracking leaves the screen-rotation average consistent with the other averages.